Two bugs need fixing. On the control panel, a second finger dragging a hip handle loses its handle when the first finger lifts, so its drag stops responding and the handle stays highlighted. Separately, if sign-in failed at startup, later taps on the leaderboard or achievements buttons sign in successfully but open nothing. Each finger should keep its own handle, and both buttons should always open their page.

In ControlPanel.UpdateTouchInput, touchNumbers stores each touch's index in Input.touches, not its fingerId. When the first finger ends, the array shifts. The second finger then moves at index 0, which no longer matches its stored entry. Its Moved phase is ignored, and its Ended phase never clears the highlight. Storing the fingerId and looking it up in both the Moved and Ended branches fixes this. The index cannot be remapped safely, and fingerId is stable for a touch's whole life. I also want Canceled treated like Ended, because a canceled drag currently leaves its entry in the lists and its handle stuck on activeColor. Pausing and resuming particles in ActivateControlPanel also needs checking: it should only pause particles that are playing and only play those that are paused.

In LeaderboardsAndAchievements, the sign-in callbacks push the score and open the page only when hasScoreDescInitializedEver is 0. Once that flag is set, a button-triggered sign-in that succeeds after the startup attempt failed does nothing. The callbacks should act on any success.

The tests should cover two cases. For touch: the second finger keeps its handle, drags it to -08, and ends with the colour white. For sign-in: with the flag set and ScoreManager reset, both buttons print their page output.